When a student types a formatted classic answer and moves to another page, the formatted second version is saved to the wrong column and the KlasikCevapVerilen2 column stays empty. Both the plain text and the formatted text of a written classic answer should persist on page change.

In the change handler of UC_SoruTaslak, the "TipSeçenekKCevapVerilen2" case calls DegisenVeriyiKaydetObj with the column name "H2" while passing Soru.Secenek.KlasikCevapVerilen2. The neighbouring cases pair each property with its matching column, such as "KlasikCevap2" for Klasik2. This one looks like a copy slip. The formatted answer probably ends up in an unrelated column, or the update fails outright, and KlasikCevapVerilen2 is never written. The fix is to name the right column so the value lands next to KlasikCevapVerilen. A rename or a new mapping layer would be out of scope for a one-word mistake.

The test should create a classic question, type an answer, and leave the page. It should then check that KlasikCevapVerilen holds the text and that KlasikCevapVerilen2 is not NULL. I also want to confirm that the report counts the classic answer separately. The short-answer matching loop in the same control is being corrected alongside this, so the combined test covers multi-answer, short-answer and classic questions together.